Mega boxes in Box are handed the special boost coroutine, so they don't behave like mega boxes. Box rotation resets also fail to actually reset. Mega boxes should grant their own boost, and box rotation should return cleanly to upright after the 4-second recovery.

In the mega branch the box gets bouncyMat, megaMat on its trail and a black particle colour, then starts AddSpecialBoost. That is the coroutine the special branch is meant to use, so a mega box gives the wrong effect. Pointing it at AddMegaBoost fixes the branch. I should confirm that AddMegaBoost exists and does what the mega path expects. The special branch below it still looks correct.

The rotation reset is the more subtle bug. After WaitForSeconds(4f), both coroutines set localRotation to new Quaternion(0, 0, 0, 0). That is a zero quaternion, not the identity, and assigning it gives an undefined or degenerate rotation rather than upright. Quaternion.identity is the right value. The same pattern appears in Player.SmashDown and in the ScoreController text spins, so I'll fix it everywhere. A test should check that after recovery the box's localRotation equals identity, and that a mega roll triggers the mega boost, not the special one.